When a custom dungeon is opened in the editor with hidden rooms revealed and then saved, the file stays revealed. Reopening it in play shows the secret rooms, and the whole map is also made known. Revealing should only change how the editor shows the map, never what gets saved.

Today loadCustomArea, when revealed is true, sets area.revealed and marks every tile known with setKnown. Area.toXMLTree also writes a "revealed" attribute, and the Area loader reads it back. So the editor's view choice leaks into the file. Once it is saved, the attribute comes back on every later load. The blanket setKnown is more than the editor needs. The doc comment promises that the whole map is made known and hidden rooms shown, and marking the map known probably changes more than the view.

I'll treat revealed as a pure view flag, which the toXMLTree doc says is already the case in Room. It is no longer written or read in Area's XML. loadCustomArea just assigns area.revealed from the parameter before rebuild and drops the setKnown loop. Assigning it every time also makes a non-revealed load explicitly false. Files that already carry the attribute simply have it ignored.

A test should load with revealed true, save, and reload with false. It should find no revealed attribute in the output and area.revealed false. It should also check that a revealed load no longer marks every tile known.